When the player cancels the cancel modal panel, the modal leaves the panel stack, but the panel beneath it stays hidden and the menu looks empty. Cancelling should bring the previous panel back into view, so the player can carry on, for example on the sign-up form.

Right now Cancel marks cancelRequested. If MainMenu2 is instantiated, it calls PopPanel(EPanel.CancelModalPanel) and then reports Canceled through Closed. That call only takes the modal off the stack. Nothing makes the panel that becomes current visible again, so after a cancel the screen beneath is left blank. PopPanel already takes a showCurrent argument, so the simplest fix is to pass showCurrent: true here. I would rather do that than re-show the previous panel by hand from the modal or from each caller. That would repeat logic the menu already owns. The guard on shown and the IsInstantiated check stay as they are, so a second Cancel, or a cancel with no menu, still does nothing extra. I should check how showCurrent behaves when the modal was not the top of the stack.

A test should cancel during a stalled sign-up. It should then confirm two things. First, that no account is created and the client is not logged in. Second, that the form is usable again for a later, successful sign-up. I'll update the summary comment to say the panel under it shows again.